When an input with a date default is saved, the offset's unit is lost. The item editor lets you say what the offset counts, but only the number reaches the database. After reopening the workflow or template, or taking it through export and import, the input falls back to whatever the stored row gives, and the default date moves. Saving an input should keep the offset unit along with the table, field and offset, both on the first insert and on later updates. A saved-and-reloaded input should then give the same default date it was set up with.

The input save routine builds one SqlCommand. It adds a parameter for each property, turns any null parameter value into DBNull, and then uses three strings: the column list and value list for an insert, and the set list for an update. Today the date default is written as four columns: DEFAULT_DATE_TYPE, DEFAULT_DATE_TABLE, DEFAULT_DATE_FIELD and DEFAULT_DATE_OFFSET. DefaultDate.OffsetType never gets a parameter and appears in none of the three strings. Whatever the editor sets it to is dropped on save, whether the input is new or an update.

The fix is to bind one more parameter, @DefaultDateOffsetType, as SqlDbType.Int. Its value is the enum cast to int, bound as SqlDbType.Int like the offset itself. That column then goes into all three strings at the same position, just after DEFAULT_DATE_OFFSET, so the insert columns and values stay aligned. I considered packing the unit into the existing offset integer, or storing the enum name as text. Both would need parsing on load and would break rows already saved. A separate integer column fits how the other enum-like values in this routine look, and keeps the old offset meaning intact. The update still leaves ITEM_IDSEQ out, so an input stays with the item it was first saved under.

A cast enum is never null, so the DBNull loop does not affect it. It does matter for existing rows, though. The table needs the new column, and it should probably be nullable or carry a default matching the enum's zero value, so rows written before this keep their current behaviour. The schema script or migration has to change along with this. The load path that fills DefaultDate from a reader also has to read the column, and should treat DBNull as the default unit. Export and import carry item values through ImportConverter, and the new export form mirrors it, so the offset type probably has to appear in the export model and converter too. I still need to check that.

Only the date default uses this value. For text or other field types the unit still gets written, which is harmless because it sits next to a zero or unused offset.

A test should save an input with a non-default offset type, reload the template canvas through SQLClient.LoadTemplateItems, and check that the offset type is unchanged. It should then change the type, save again through the update path, and check again. An export-then-import round trip in the template tests should include the offset type in the per-item description it compares, so a loss anywhere along that path shows up.